The combined broking stock report does not price a client's bonded stock at the broking offer made for that stock. When a client holds a product in bond and a bonded stock broking offer has been saved for it, the report should show the offer's price as the item price excluding VAT. The total selling value and the total value to the client should follow from that offer. As it is, the report does not reflect what we are actually offering the stock at, so brokers and clients see the wrong figures.

BrokingStock_CombinedList.Get, filtered by ClientID, is meant to bring a client's brokable stock together in one place. For bonded stock it probably takes its price from somewhere other than the BrokingBondedStock offer, or it does not match the offer to the client's holding at all. That would leave ITEMPRICEEXCVAT, TOTALSELLINGVALUE and TOTALBROKINGCLIENTVALUE empty or wrong. The fix most likely belongs in the query or function behind the combined list, which needs to join the client's bonded holding to its saved offer by product, client and reference. I still need to check how that source picks prices today, and make sure I don't change how non-bonded stock is priced.

The test needs a real product and client, plus a bonded movement made with fn_movement_add under reference 'PT-CBR1'. It then saves an offer through BrokingBondedStock.Save with a price of 20 and checks that the save succeeds, reporting ExtendedErrorMessage if it doesn't. The expected values tie the figures together: an item price of 20, a selling value of 120 (probably six units at 20), and a client value of 108. The 108 most likely comes from taking a per-unit amount of 2 off the selling value, which is my reading of the other arguments to Save. I'll confirm which Save parameter is quantity and which is commission so the expected numbers are meaningful and not just copied from the output.

The test reads only the first row, so it relies on the new client having exactly one row in the combined list. It should fail if the report falls back to another price or drops the client value calculation.